The custom query grid in the generated evaluation controller crashes when custom search mode is active but no query result exists yet, for example before any query has run. The grid should still render in that case, with its column definitions and an empty set of rows, and without paging controls. The page must not fail just because no result is present.

When the controller builds the custom query grid, it fills RowData by calling Select on base.Model.CustomQueryResult.Value without checking it. A few lines later, paginators and the paging-style switch are attached only when CustomQueryResult.Value is not null. So the code already expects a missing result, and the comment says the grid then simply has no paging controls. The RowData initializer ignores that expectation and dereferences the null value, so the page fails before that later check is ever reached.

I'll guard the RowData argument inline. When CustomQueryResult.Value is null, I pass an empty sequence of QueryResultRowModel, so CustomList gets constructed from nothing rather than from null. I don't move the construction under the existing if, because the grid itself still has to exist and show its columns. The paging block stays as it is. ColumnDefinitions also reads CustomQueryColumns.Value without a guard, and whether that can be null probably still needs a look. A test should render with CustomSearchMode true and CustomQueryResult.Value null, then check that the grid has zero rows, keeps its columns, and has no paginators.